The host that stands in for Unity cannot yet drive an adventure level far enough to test it. Scripts cannot make two objects touch the way physics would, for example the chicken landing on the trampoline, hitting the saw or reaching the finish. The screen dump also hides which buttons are currently usable. Both are needed to script and check a round from the start to a win or a loss.

Today the command loop handles tap, key, press, wait, screen and quit, and after an action it calls Engine.Frame. Nothing in it reports a collision or trigger, so a level's hazards, trampoline, pit and finish never react. I want a command, contact, that takes the names of two objects and an optional phase: Enter, Stay or Exit, with Enter as the default. It finds both objects with GameObject.Find, passes them to Engine.Contact, and then runs a frame, the same way press does. The script reads much more plainly this way than faking physics with moves and waits. I probably still need to check that Engine.Contact exists and copes with a null when a name does not match. A short argument list would also throw on ab[1].

The screen dump prints text from Text and TextMesh. I'll also print "button NAME" for a UI Button that is enabled and for a Button3D whose isActive is set, because a script needs to know what it can tap. A test should send contact between the chicken and a hazard and then check that the lose menu's buttons appear in the screen output.